When a file move runs with DO_NOT_BACKUP and its source file is missing, the updater deletes the existing target before it finds out there is nothing to move. The target is lost. Instead, the update should fail with an error and leave the target untouched.

In the move runner, when the target already exists and dont_backup is set, the code logs that it is deleting the existing file and calls _deleteFile(target) straight away. The source is only opened later, and that is where a missing source shows up. By then the target is already gone, so a bad control file destroys data it never had a chance to replace. I can check the source first in that branch and throw a FileNotFoundException that names sourceFile. That makes the failure happen before the delete and keeps everything else the same. I expect the surrounding error handling to turn it into the usual failure status, but that still needs a look. I'm also dealing with the directory-match delete: an uncaught GetDirectories exception there becomes an ERROR_DELETING_FILE status and a false return.

The test builds a FILE_MOVE from a missing data/a.txt onto an existing data/b.txt with DO_NOT_BACKUP. It runs zenupdater.exe and asserts that b.txt still reads "b". It also asserts that the non-INSTALLING status lines are exactly ERROR_MOVING_FILE followed by ERROR_DURING_INSTALL.